The voice persona tables in VoicePersonas name their persona tuple element with a single letter, P. Callers end up reading code like `.P` after a lookup, and the doc comment has to explain that an unknown id gives a tuple "whose P is null". The same terse naming shows up elsewhere in the voice and strings code. I'd like the persona element, and the local that comes from deconstructing it, to carry a descriptive name. Lookups and iteration should read clearly with no guessing. Behaviour must stay exactly the same.

NetworkRows and InstalledRows are expression-bodied properties that return arrays of named tuples. The persona element is called P in both. ForNetworkVoice runs FirstOrDefault over NetworkRows and reads .P, which is null for an unknown id because the default tuple holds a null reference. ForInstalledVoice deconstructs each InstalledRow into lang, speaker and p and returns p on the first match. The summary comment on NetworkRows spells out that null default in terms of P. None of this is wrong. A one-letter name in a public tuple shape is just opaque, and the reader has to scroll up to learn what P is.

I'll rename the element to Persona in both tuple signatures. The field access in ForNetworkVoice and the deconstruction variable in ForInstalledVoice follow it, and the doc sentence becomes "whose Persona is null". Tuple element names are compile-time metadata only, so the runtime type stays ValueTuple<string, VoicePersona> (and the three-element form). The order of rows, the first-match rule, the ordinal comparison in ForNetworkVoice and the OrdinalIgnoreCase comparisons all stay as they are.

Because both properties are public, any caller outside this class that reads .P will stop compiling. I still need to search the project, tests included, for .P on these rows and fix each one. Positional deconstruction elsewhere is unaffected. The same kind of cleanup fits the neighbouring code that changes with this. In VoiceRows, locals like edeven, kalikalYeffet, premierYeffet, premier, yeffet and chaver have unclear names. They become edgeVoiceId, storedVoiceId, resolvedVoiceId, premiumVoice, voiceId and installedVoice. In HebrewStrings, the dictionaries ReviewFixes and SettingsMakeover become PremiumNotices and SettingsLayout, and the section list that references them changes too.

This is a pure rename, so existing tests should pass untouched once they use the new name. A useful test keeps ForNetworkVoice returning null for an unknown id. It should also check that ForInstalledVoice still finds a persona by case-insensitive speaker and language, and that with an empty language it takes the earlier row for a speaker listed under two languages.